Raman shift (wavenumber) values come out slightly wrong whenever the excitation wavelength does not divide 10000000 evenly, because the excitation term loses its fractional part. Every wavenumber calculation should use full precision so the reported shifts are accurate. The unused LibUsbDotNet.LibUsb import should also be dropped.

This method computes a wavelength from the calibration polynomial in wavelengthCalicoeffs and converts it to a Raman shift as 10000000 / device.excitedWaveLength minus 10000000 / wave_num. excitedWaveLength is probably an integer, so the first quotient is done in integer arithmetic and truncated before it is subtracted. The result is a shift that is off by up to one unit, and Math.Round to two decimals does not hide that. The second term is fine because wave_num is already a double.

I could cast excitedWaveLength to double or change its type. Changing the type would spread to other code. Writing the constant as 10000000.0 is the smallest fix that forces floating-point division. The same formula appears in several other places: the wavenumbers array, the filter calculation and the wn loop that guards wl[i] == 0. They all need the same edit so the results agree.

The LibUsbDotNet.LibUsb using is also removed in two of the other files. It is probably unused, or not present in the referenced LibUsbDotNet version, so this is housekeeping.

A test should pick an excitation wavelength that does not divide 10000000 evenly. It should check that each conversion path matches the pure double formula to two decimals and that all paths agree.